The audio settings page's output-device context menu has a "no device" entry. That entry needs a command of the plain WPF ICommand type so views can bind an ordinary command to clear the selection. Today the menu's command property does not reliably compile against that type.

AudioOutputDeviceContextMenu declares SelectNoDeviceCommandProperty and its CLR wrapper using the partially qualified name Input.ICommand. C# does not treat a using directive for System.Windows as a way to reach its nested Input namespace. So Input.ICommand inside the ProPresenter.UI.Settings.PageTemplates.Audio namespace probably either fails to resolve or binds to an unrelated ProPresenter-side Input namespace. The doc comment says this is meant to be the plain WPF command, because the other entries take a device and likely use a different command abstraction.

I'll spell out System.Windows.Input.ICommand in three places: the Register call, the property type and the GetValue cast. I could add a using for System.Windows.Input instead, but that risks making ICommand ambiguous with whatever non-WPF command type the rest of the file uses, so full qualification is the safer choice. The registered type and the property type stay identical, so the getter's cast matches the type the property is registered with. A test should check that the control builds, and that a RelayCommand-style ICommand binds to SelectNoDeviceCommand and runs from the "no device" menu entry.